A security right whose value is stored in lower or mixed case never matches in IsEqualsTo, even when the names are identical. That makes permission checks fail wrongly. Comparisons should ignore case no matter how the right's value was set.

Right now `_value` keeps whatever casing it was given, either straight from the string constructor or from the result of `aExpression.GetValue(DataExpressionKind.ValueAsValue, ...)`. But `IsEqualsTo` uppercases only its argument before the `==` check. So any stored value holding a lowercase letter can never equal anything, which the existing comment in that method already admits. I will normalise at storage time by uppercasing in both places `_value` is assigned. That way, both sides of the comparison are in the same form and the comment no longer applies.

An alternative is a case-insensitive comparison inside `IsEqualsTo`. However, `_value` may be read elsewhere, and normalising once keeps the stored form consistent for all of those readers. Some edge cases need care. A null string argument leaves `_value` untouched, as before. A null result from `GetValue` would now throw on `ToUpper`, so I should check whether that can happen. `ToUpper` also depends on culture.

`ValueAsValue` also has to exist in the `DataExpressionKind` enum, as an alias of `Literal`. A test should build rights from a lowercase string and from an expression, then assert that `IsEqualsTo` matches differently cased input.